The in-storage form's code-behind is full of misspelled identifiers, and they make it harder to read and search. Examples are the focus field `facouCtrl`, the new-order button `btnInStorageOder` and its click handler, and in neighbouring code `DEFALT_DATE`, `ExcelCompelete`, `IntertMdcChsBatch` and a `present` parameter that means a percentage. I want these names spelled correctly throughout the form, its designer wiring and the tests that call the handler by name. Behaviour should not change at all.

In this file, the barcode and Chinese-code Enter handlers store the box that should get focus back in `facouCtrl`. The database checkbox handler toggles `btnInStorageOder.Enabled`, and `btnInStorageOder_Click` opens the new order list. All of these are plain typos. Elsewhere in the class the field is declared as `facouCtrl`, and the save paths call `facouCtrl.Focus()` after clearing the barcode. The designer creates the button with a Name string "btnInStorageOder" and wires `Click` to that handler. So renaming only here would not compile. The field declaration, the button field, its designer construction and Name string, the toolbar array and the event hookup all have to change together.

I am treating this as a rename with no logic touched. Adding aliases or keeping the old names alongside would just leave the typos in place. The tests reach the handler through a reflective `Click(frm, "btnInStorageOder_Click")`. A string like that won't fail to compile, so I have to update those call sites by hand, or they break at run time. The same goes for anything that looks the button up by its Name string; that still needs a look. Facade methods such as `IntertMdcChsBatch`, `InstorageDeleteChsBatch` and the grid's `ExcelCompelete` event live in other projects and must be renamed there consistently. The existing new-order tests, run unchanged apart from the handler name, should pass with the same results.